Global options appear in a category's usage listing next to its own options, and they get per-option parameter lines there. They should be left out. Also, parsing a token after a global option, or after any option the selected category does not define, should not fail. Global options have to be usable from any category, and the help output should list each one only once.

In the usage printer, actionOption writes a usage line for every option it visits. It sends IsGlobalHelpText entries to globalParameterHelp and writes the parameter usage line for everything else, so options marked IsGlobalOption land in each category's list. I'll wrap both the usage line and the parameter line in a !opt.IsGlobalOption check. The global-help collection stays as it is, so anything with IsGlobalHelpText still reaches globalParameterHelp. Where global options are printed instead probably still needs a look.

In the parameter-tracking branch, the code calls GetOption(info.ProcessOption, SelectedCategory).Parameters.Count directly. If the option being processed is a global one, or isn't defined in SelectedCategory, that lookup presumably throws or returns nothing. I'll check HasOption first. When it fails, neither reset branch applies, so ProcessOption and ProcessParamNo stay unchanged. I need to confirm that this holds up for a global option that takes parameters.

Tests should cover two things. The category help must not list global options. Parsing a category command with a global option must not throw.